The list of native libraries in a controller's settings is lost when the configuration goes over gRPC. A client that calls GetConfiguration gets an empty list, even though the host has native libraries set for that controller. Changes sent back through the set-configuration call do not carry the list either. The list needs to round-trip in both directions, like the controller name, type, DCP file path and stopped flag already do.

The gRPC layer copies ControllerSettings field by field into and out of the protobuf messages. There are four places that do this: the client turns the GetConfiguration reply into settings, the client builds the set-configuration request, the server builds its reply from the controller, and the server turns an incoming request into settings. Each copies ControllerName, ControllerType, DCPFilePath and Stopped, and none copies NativeLibraries. The messages probably already have a repeated NativeLibraries field, but that needs a look in the .proto. If it is missing, it has to be added there first. The fix is to carry the list in all four places.

The direction matters. Protobuf repeated fields are read-only properties, so when I fill a message I use the collection-initializer form, NativeLibraries = { settings.NativeLibraries }, which calls Add once with the whole list. When I build ControllerSettings from a message, I copy into a new List<string> and do not keep a reference to the protobuf collection. That way the settings object owns its own mutable list. An empty list should come through as empty, not null. For the test, I add a native library path to the host controller's setting, then get the configuration. I change it and set it back, and check that the host ends up with exactly that one entry.